The JSON object node type carries index-based removal, removal by node reference, and child enumeration overrides that the project doesn't seem to need. Index-based removal on an unordered dictionary is also unreliable. We want these members gone to keep the object node minimal.

Today the object node keeps its entries in m_Dict. Remove(int) picks an entry by position through ElementAt. A Dictionary gives no promise about enumeration order, so "the entry at index n" is not well defined. Remove(JSONNode) walks the pairs until it finds a match, compares by reference, and deletes the first match. Childs exposes m_Dict.Values. Rather than fixing the ordering, for example by switching to an ordered collection, I'd drop all three overrides. The rest of the library is being trimmed the same way, such as the implicit string conversions on JSONNode. Keeping a half-correct removal API makes little sense.

Once these are gone, any caller gets whatever the base JSONNode defines for Remove and Childs. That is probably a no-op or an empty sequence, and it still needs a look. I also need to search the project for uses of Remove or Childs on object nodes, since a silent fallback would hide a broken caller. The indexer assignment into m_Dict and ToString stay as they are. A test should pin down that assigning by key still stores the value and that ToString still produces the same brace-and-colon format for several entries.